In the objectives auto-test, the local alias `m` for the main node is shadowed by the lambda parameter `m` when the map is looked up by id, so one name means two different things in a few lines. The test should read unambiguously without changing what it does.

Right now `ObjectivesAsync` copies `this._main` into a local `m`, then uses `m.Lobby`, `m.StartGame`, and `m.Maps.First(m => m.Id == "ferry_crossing")`. In that last call the lambda's `m` is a `GameMap` while the outer `m` is the `Main` node. A reader has to stop and work out which is which. Depending on the language version, the compiler may also object to reusing the name. Similar unclear names are being tidied in other test code too, for example `first` becoming `setupShip` and `units_` becoming `unitIds`.

I could rename the lambda parameter instead. But the alias `m` saves very little typing, and `_main` is already what the neighbouring test methods use. So I'll drop the local and write `this._main` at its three uses. The lambda can then keep the usual `m => m.Id` form.

Behaviour has to stay the same: the lobby selects "frontier", `First` still throws when no "ferry_crossing" map exists, and `StartGame` receives the same player configs. No new test is needed. The existing run should just pass as before.